In the payment schedule screen, Excel export can write the wrong data. If the user searched on one tab and then switched to another, the export still uses the earlier results.

The printed lists also include suppliers that have no balance, payment, purchase, tax or slip activity in the period. That clutters the report.

When the 支払予定表 tab is sorted by payment date, it should list suppliers in payment-date order with a subtotal row after each date. Without that, users cannot see how much falls due on each day.

Today toolstripExcel_Click asks for confirmation and then passes FT10ArrayList straight to shimeExcel (and the matching exports for the other tabs). The title comes from strPrint indexed by shimePage.SelectedIndex, but FT10ArrayList holds whatever the last search produced. That search may have run while another tab was active, with that tab's conditions. So the heading and the rows can disagree. I will call GetDispData just before choosing the export branch so the list is rebuilt for the tab on screen. GetDispData takes a Boolean ByRef. I only need a local to pass in, and whether its value should stop the export still needs a look. Refetching costs one more query, but it beats tracking which tab the cached list belongs to.

The second need is shaping the data. The existing edit function in this area returns True even after a range or aggregation failure, so callers go on with whatever FT10ArrayList holds. I don't want to tangle the new behaviour into that. I'll add a separate editing function.

The editing step first keeps only suppliers where any of kaizZan, kaiNyu, kaiUri or kaiZei is non-zero, or where kaiDataCnt is non-zero. The slip count matters because a supplier whose lines net to zero still had activity and should stay. Dormant suppliers drop out.

Then, only for SelectedIndex 1 with chkSort checked, it sorts with harSort and returns False if that fails. It walks the sorted list and builds the due date with COMMONMDL.dateNyu from cmbNen, cmbMonth and each row's kaiYaku. It sums the four amounts into a new kaiData whose name is "【date 小計】" and which carries no code. It appends that subtotal when the next row's date differs or at the last row. An empty list skips the loop, and so does the subtotal logic. I compute dates through dateNyu rather than comparing kaiYaku directly. Different payment-day settings can probably resolve to the same calendar date, and the subtotal should follow the printed date.

Elsewhere, this function still has to be called wherever the displayed data is built, probably inside GetDispData after aggregation, so the grid and the export match. Anything downstream that reads a supplier code from each row must tolerate subtotal rows that have none. That needs checking in the grid fill and in shimeExcel. The other tabs, and tab 1 without the sort option, get only the filter.

Tests should cover three things. First, a supplier with zero balance and no slips in the period, like the seeded 休眠商会 4004, disappears from the list. Second, suppliers with a carried balance or activity remain. Third, with the sort checked on the schedule tab, rows come out in due-date order, each date is followed by exactly one subtotal, and its four totals equal the sums of that date's rows. An export right after switching tabs should also reflect the current tab's data.